Two reports have no automated coverage. The first is the warehouse Shipments report in customer/detail mode, which should show each invoice line shipped, how much was shipped, and how much still remains, plus a per-part summary. The second is the Production Schedule summary in pending mode, which should list only schedules that are not completed, with the required, made and still-to-make quantities. These reports feed dispatch and manufacturing decisions, so a silent regression in either would mislead people. Add tests that open each report through its setup form with realistic data and check that the figures come out right.

The test class already covers several stock and receivables reports. It seeds data with CreateStock, drives a setup form through Run or ReceivablesPayablesReportsTests.OpenReport, and reads the report's typed dataset with ReportSetupRun.Field. Nothing in it yet exercises frmRptShipment or frmRptInvProductionSchedule. So whatever fills their datasets, such as the remaining quantity on a shipment line, the summary grouping, or the pending filter on production schedules, can break without anyone noticing. I want one focused test per report, each written the same way as the existing ones.

For shipments, I seed one shipment header, SH-000000001, for Blue Bay Traders, with two detail lines. The first line takes 3 of the 4 widgets still outstanding on INV-000000001. The second takes both gadgets on INV-000000002. That gives one partial line and one fully shipped line, so the remaining-quantity column is checked for both a non-zero and a zero result, 1.00 and 0.00. The setup form filters by customer through lvwFilter. The customer list is probably populated by category, as the customer card files them, so I set every customer's strCustCategory to 'GENERAL' first. Otherwise Pick may not find Blue Bay Traders. I choose optCustomer and optDetail and use a June 2026 date range that contains the journal date.

The shipment report lives under the warehouse menu, so OpenReport needs a frmMain_Warehouse as its parent. The report may also reach mSystemVariables.MainForm, so I create a frmMain, assign it, and clear it in a Finally block so other tests don't inherit it. The detailed sub-report is held in the aReportDT field, and I read DsShipment1 from it. I assert two things on the dataset: the document, part, shipped quantity and remaining quantity per line in tblShipments, and the tblSummary rows. I expect the summary ordered GADGET then WIDGET, as it would be if grouped and sorted by part number, and the assertion fixes that order. I also check that the viewer rendered at least one page, so a layout failure also shows up.

For the production schedule, I insert P1 (10 required, 6 made, not completed) and P2 (5 of 5, completed, with an assembly doc). I choose optSummary and optPending over June. The assertion is that only P1 appears, with strAssemble reading "Assemble" because blnDisassemble is 0, and with a variance of 4.00. The dataset column names are intReqQty, intManQty and intVariance even though they carry decimals. The names are unclear, but I format them with 0.00 to match what the data holds. This dataset hangs off aReport as arInvProductionScheduleSum.

The edge cases worth pinning are these. A fully shipped line must still appear, showing zero remaining, rather than being dropped. A completed schedule must be excluded under the pending option. The variance must be required minus made, not made minus required. I am not covering disassembly or the detail layout of the production report here; those can follow once these two are solid.

I rely on the existing helpers Text, Pick and Run, and CreateStock presumably already creates INV-000000001, INV-000000002, WIDGET, GADGET and the MAIN location, because earlier tests in this class use them. No production code needs changing for these tests, unless they expose a real defect.